Every gadget reads its spreadsheet data straight from the raw stored display range text, so the range the gadget actually uses as its data source is bypassed. All gadgets, including the text and range views in this file, should read through that single data range so they behave consistently.

Today ShowText and LoadRange in this file both call ReadData(_displayRange, …) directly on the backing field. ShowText passes True and clears Label1 when nothing comes back. LoadRange passes False and fills a Dictionary(Of String, Decimal) from the first two columns. The same direct field read appears in the tile, grid, tree, list, gauge, chart, pivot, map and band-grid gadgets, and in the column-name converters. Because every one of them reads the field, the range cannot be resolved in one place. I want every read to go through Me.DataRange instead. Changing one spot in ReadData is not enough, because callers pass the range in as an argument. Updating each call site keeps each call's Boolean argument and its handling of a Nothing result as they are now.

The converters still test _displayRange for whitespace before reading through DataRange. That still needs a look: if the property can return a value while the field is empty, or the other way round, the guard and the read disagree. A test should set a display range and check that ShowText and LoadRange produce the same text and key/value pairs as before. It should also cover an empty range, where Label1 is cleared and the dictionary stays empty.